The UI scripts use throwaway local names like `go`, `goo`, `ss`, `temp`, `home` and `o`. They make the factory and effect code hard to read. Give these locals descriptive, consistent names across the UI classes, with no change in behaviour.

In ChooseKitView.create, the prefab loaded from "ui/ChooseKitView" is held in `go` and the instantiated copy in `goo`. That is backwards from what a reader expects and easy to misread. In onBack, the array of RenderAppearEffect components is called `ss`, which says nothing about what it holds. The same loose naming shows up in other factories, such as Alert.create with `temp`/`home` and PurchaseView.create with `temp`, and in FBScoreRender.showMedal with `o`.

I want one convention: `prefab` for the loaded resource, `go` for the instance where no better name exists, and a noun for what the value holds elsewhere (`effects`, `medal`). I'm only renaming locals. The resource paths, the GetComponent calls, the forLeague assignment and the disappear loop stay as they are. Because these are locals, nothing outside each method can depend on the names, so the work is just editing each file consistently. A compile plus a quick open/back on ChooseKitView is the check. There's no new behaviour to test.